An item whose starting count isn't zero loses its state on reload. If the player takes its count down to 0 before the key was ever stored, the value is never written, and on the next load the item comes back at its starting count. Saving should keep any count that differs from what load uses for a missing key.

Right now save() writes "i"+name+".c=" only when count > 0 or the key already exists, and does the same for ".gc=" with globalCount. The comment says untouched items create no keys. That only holds if the value load falls back to for a missing key is 0. The new comment I'm writing says load reads startCount for a missing key. I'll confirm that in load. If it's true, an item with a nonzero startCount that drops to 0 is never saved, and after reload it reappears at startCount.

The fix is to compare against startCount instead of 0, for both count and globalCount. Untouched items still write no keys. Any change away from the default is persisted, and so is a later return to startCount once the key exists. The hasKey fallback stays as it is. A negative or zero startCount is handled the same way. A test should cover three cases: an item with startCount 5 drops to 0 and reloads as 0; an untouched item creates no keys; an item with startCount 0 behaves as it does today.